The private field holding the "take out of the item bag" action in this player class is misspelled as `taskOutBagAction`. Its type is `TakeOutBag`, and its sibling fields are `putInBagAction`, `useItemAction` and `craftAction`. The name reads like it concerns tasks, which makes the bag-related code harder to read and search. Rename it so it matches the action it holds, with no change in behaviour.

The class keeps one action object per kind of item operation. The object that takes items out of the bag is built in the constructor as `new TakeOutBag(this)` and stored in `taskOutBagAction`. That field is used in four places. After a successful `putInBagAction.Check()`, `CancelOnceTakeOut()` is called on it. After a successful `base.Throw()`, `OnceExecute()` is called on it. `CheckLiftFromBag` forwards to its `Check(itemNode, liftAll)`, and `LiftFromBag` forwards to its `Execute()`. The only problem is the "task" typo. It breaks the naming pattern the other action fields follow, and a search for "takeOut" misses it.

I'll rename the field to `takeOutBagAction` and update the declaration, the constructor assignment and all four uses together, so nothing dangles. The field is private, so the public methods `CheckLiftFromBag` and `LiftFromBag` keep their signatures and callers are unaffected. I could also rename the public methods toward "TakeOut", but that would touch outside callers and is a separate decision, so I'm leaving them alone. I should still check whether anything refers to the old name by string, such as serialization or reflection, though a private, non-serialized-looking field probably isn't. No new test is needed. The code compiling and the existing bag put-in, take-out and throw behaviour staying the same is the check.